The enum-to-text converter in the desktop app, which shows an enum value's Description in the UI, is hard to read. It is full of redundant casts, explicit generic arguments and null-literal casts, and it imports a namespace it doesn't need. Please tidy it so it reads as ordinary C#, without changing what any value displays. The enum-values markup extension beside it needs the same tidy-up.

In ConvertTo, the string branch casts value to object before calling GetType and compares the field to a cast null. It also casts the DescriptionAttribute array to IEnumerable<DescriptionAttribute> so it can call Count and First with explicit type arguments, and it casts every string it returns to object. None of this is needed. An array already implements IEnumerable<T>, so the LINQ calls bind and infer directly. A plain null literal picks the same FieldInfo comparison. Returning a string from a method typed object needs no cast. Once the IEnumerable casts are gone, System.Collections.Generic is unused and can go, but System.Linq stays because Count and First remain. I keep those calls as they are and don't switch to Length, so the edit stays purely cosmetic.

Behaviour must not move. A described member returns its Description. A missing or empty Description falls back to the member name. An undefined value or null gives an empty string. Any destination type other than string still goes to the base EnumConverter. Tests should pin down each of these cases. The markup extension gets the same treatment: plain null checks on the Type, and unqualified Nullable and Type. Its nullable-enum array with the extra leading slot stays as it is.